On MariaDB, the service-invoice item list comes back wrong. The extra line that should carry the invoice's observation text, prefixed with "Observação: ", shows 0 in the description instead. The item query needs a MariaDB form so that this line has the proper text, while the real items (taxable flag, description, quantity, unit price and total) still come back as they do on SQL Server. The company and sequence keys should be passed as parameters rather than written into the query text.

The MariaDB repository for invoice items overrides only part of the base repository today. So fnConsulta01 probably still runs the inherited query, which is written for SQL Server and joins the literal 'Observação: ' to rtrim(ltrim(OBS)) with +. On MariaDB, + is numeric addition. Both sides get cast to numbers and the description becomes 0, so the observation row loses its text. The items half of the UNION ALL has no string arithmetic and works either way. Only the second half of the query truly needs a different dialect.

I could try to make the shared query portable. But the other repositories in this migration (the invoice header, the e-mail preload) each override the method in their _MySql class and use MariaDB syntax there, so I do the same. The override rebuilds the whole statement. The items come from tbdocit, and the observation row comes from tbdoc with a blank 'Tributavel' and zeros for quantity and values. The join uses concat. empresa and seq are bound as @Empresa and @Seq through clsParametrosDados, and the method reuses fnMontaRetorno as before. The column names come from the first SELECT of the union, so the aliases there must match what fnMontaRetorno reads.

On edge cases: if OBS is NULL, concat returns NULL, much as + does on SQL Server by default, so the row keeps the same shape. For an empty result I return an empty list when the code is RegistroNaoEncontrado. The sibling repositories check NenhumRegistro or ConsultaVazia, so I still need to confirm which code fnExecutaComando raises here. A test should run the method for an invoice with items and an observation. It should check that the last row's description starts with "Observação: " and is not 0, that the item rows keep their quantities and values, and that a nonexistent key yields an empty list.